Meal-booking code is cluttered with needless casts. It casts GetRefeicoes() to RefeicaoList and casts through object before null checks, and it wraps document and rule properties in explicit casts. These hide the real types and make the code harder to read. Remove them without changing behaviour.

Today the loop that looks for a booking with balance iterates over u.Refeicoes.GetRefeicoes() cast with "as RefeicaoList". The cancellation path checks "(object)res == null" before returning the MarcacoesInsuficientes error message. The "as" cast would quietly turn an unexpected return type into null and make the foreach throw. The object cast looks like it exists to skip an overloaded == on the result type, though that is unclear. Iterating the return value directly and comparing res with null plainly states the intent. Other files get the same cleanup: the Documento, DocumentoLinha and ItblRefeicaoRegra casts go away.

These edits only hold if GetRefeicoes() already returns something enumerable as Refeicao. The other files also rely on DocumentoLinha and Documento exposing their members directly. If the type of res defines operator ==, I still need to check that it handles a null operand, so the plain comparison gives the same result as the reference check. A test should confirm two things: cancellation still picks matching bookings with balance, and it still returns the insufficient-bookings message once none are left.